Model classes in the vSphere bindings report two objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties are identical. Equality and hash codes should reflect the content of those extra properties, so that identical payloads compare equal and behave consistently in sets and dictionaries.

Right now Equals ends by comparing AdditionalProperties with ==, which for a reference type is reference equality. Two instances deserialized from the same JSON each get their own extension-data object, so they never compare equal once any unknown property is present. GetHashCode likewise adds AdditionalProperties.GetHashCode(), which is probably identity-based and differs per instance. The same pattern repeats across many model classes, so every one of them needs the same fix. Comparing the dictionary entry by entry would work, but the extra data is already stored as JSON tokens in _jsonExtensionData. JToken.DeepEquals gives structural comparison of nested values, and JToken.EqualityComparer gives a hash consistent with it.

The hash is still guarded by AdditionalProperties != null. Whether _jsonExtensionData can be null while that property is non-null, and how the comparer hashes a null, still needs a look. Tests should pin down that two instances built from identical JSON with extra properties are equal and share a hash code, and that differing extra values make them unequal.